Cloning or comparing a Transition that has no location set throws a NullReferenceException. A transition without a location is a legitimate state, so copying it and testing it for equality should both work. Two location-less transitions with otherwise matching fields should compare equal.

Right now the Transition clone path calls mLocation.Clone() directly, and the equality method reads mLocation.MapKey, X and Y on both this and other. If either side's mLocation is null, both blow up. The nested comparisons also sit inside a mode check, so a null location only fails once the modes match. The smallest fix is null-conditional access. Cloning then copies a null location as null. Comparing the lifted nullable values means two nulls are equal, while null against a real location is unequal. I prefer this to delegating to PointMap.Equals, because the nested structure stays intact and so do the checks that follow, such as mSteps.

Alongside this, PointMap.Equals should guard against a null argument, and PointMap should override GetHashCode so it agrees with Equals. Tests should cover four cases: cloning a Transition with a null location, two null-location transitions comparing equal, null against non-null comparing unequal, and a clone of a located transition carrying a separate but equal PointMap.